The pyramid renderer's public API has names that don't match what it does. AddScaleHandler and RemoveScaleHandler subscribe to a level's load-progress notifications. GetScale returns that level's load progress. AddOffsetHandler and RemoveOffsetHandler hook render-progress notifications. GetPreviewImage is what the histogram panel calls to get level 1's histogram bitmap. Anyone reading the image panel, the histogram panel or the module binding code is misled about what they subscribe to or display. I'd like these methods and their doc comments to say plainly what they do: load progress, render progress and histogram. Every caller needs to keep working as it does today.

In this class, AddScaleHandler and RemoveScaleHandler forward to levels[level].loadProgressChanged. GetScale returns levels[level].GetLoadProgress(). AddOffsetHandler and RemoveOffsetHandler forward to renderProgressChanged. GetPreviewImage reads levels[1] and hands back a PreviewBitmapSource, and its only visible consumer is the histogram panel, which stretches that bitmap across its whole surface. The method bodies are already correct. The problem is that the names and summaries describe scale, offset and preview, and nothing underneath is about those. The image panel shows this most clearly: it formats GetScale(0) with "P0" as a percentage next to the level label, and treats GetScale(0) below 1f as "not ready yet". That is load progress under another name.

I'll rename the methods: AddLoadProgressHandler, RemoveLoadProgressHandler, GetLoadProgress, AddRenderProgressHandler, RemoveRenderProgressHandler and GetHistogram. The summaries change to match. The bodies stay exactly as they are, so event wiring and return values do not change. I'm not keeping the old names as deprecated forwarders. They are virtual, and overrides elsewhere would then split between the old and new names, which is worse than one clean rename. A plain rename also lets the compiler find every call site for me.

Because the methods are virtual, I still need to check the project for subclasses that override any of the old names. With `override`, the compiler flags those. With `new`, they would just drift into unused methods. The callers I know about are the image panel (level 0 load and render handlers, GetScale in the readiness check and the progress label), the histogram panel (level 1 render handler and GetPreviewImage), and the module binding code. The binding code wires OnRenderUpdated to levels 0 and 1 for the denoise, HDR and relight modules and unwires it on unbind. Every one of these moves to the new names. I also need to search for any reflection or string-based lookups of the old names.

A test should confirm that a handler added through AddLoadProgressHandler fires when a level's load progress changes, and that a handler added through AddRenderProgressHandler fires when render progress changes. It should confirm that Remove* stops further callbacks. It should also confirm that GetLoadProgress(level) equals the level's GetLoadProgress(), and that GetHistogram still returns the same level-1 source GetPreviewImage did.